The code that reads a registration card's document group through EApi fails when it looks up the group. It asks for a misnamed member, so it never gets the group's DCode. The lookup must return the group code reliably, because callers depend on it. A few namespace imports are also no longer needed.

The method fetches the registration card with ApiQueries.GetFirstItem, keyed on "Rc.ISN". It then reads rfcard.docGroup.DCode through a dynamic object. Because the access is dynamic, the lowercase member name is only resolved at runtime. It probably does not match the property the EApi card exposes, which is DocGroup, as with LinkRef on the next line. So the call throws inside the try, and the caller gets docGroupDcode as null. The fix is to spell it DocGroup. I am keeping dynamic dispatch rather than switching to a typed cast, because the other EApi types are referenced by full name already. That also lets me drop the using directives for EDI.Data, EApi.Types and EApi.Types.Catalog. I still need to check that nothing else in the file relies on those namespaces unqualified.

Other files are also being aligned with the current API surface, for example DCode instead of Due, and updated stored-procedure parameter names. I should check this file for similar stale member names. A test should pin down that, for a card with a known document group, docGroupDcode comes back equal to that group's DCode and not null.